The AutoCAD configuration code is hard to read because its local names are vague or misleading. In the locale parser, the text after the colon is called `localeID` and the parsed number is called `locale`, yet it only holds a two-digit hex code. The loop variable `loc` is also unclear. I want these renamed so they say what they hold, and a needless temporary removed, with no change in behaviour, so that future maintenance is less error-prone.

At present the locale parser cuts the registry key after the first colon and stores the rest in `localeID`. If that text has fewer than 3 characters, it gives up and uses `_defaultLocale`. Otherwise it parses the last two characters as hex into an int named `locale`, then scans `GetLocales()` with a variable `loc` and keeps the last entry whose `Code` matches. The trouble is the naming. `locale` sounds like an `AutoCadLocale` object, but it is really the language part of the code. `localeID` is the raw code string. When building the locale list, the constant value is held in an `object value` temporary that is used only once, in a cast.

I am renaming only. `localeID` becomes `localeCode`, `locale` becomes `languageCode`, `loc` becomes `knownLocale`, and the temporary is inlined as `(int)fieldInfo.GetRawConstantValue()`. I am keeping the behaviour exactly as it is. That includes the length-less-than-3 fallback, parsing only the last two hex characters, and the fact that the loop does not stop at a match, so a repeated code resolves to the last entry. Fixing any of those is outside this cleanup. The version parser, instance parser, installer and custom action get the same renaming treatment, so the style is consistent across the area. The registry value names must stay as they are: only the C# identifiers change, and `LOADCTRLS` is still the string written.

For tests, I want to pin down that "409" maps to code 9 and "411" to 0x11. I also want checks that a key with no colon uses the whole string, and that short or non-hex suffixes fall back to the default locale.